Several behaviours of the NC program generators are not covered by tests, so a regression could slip through unnoticed. The calibration with sphere on the 640 control must write table rows numbered like its TABWRITE calls, with no row 0. The 430 and 530 cycle 3 outputs must compute the deviation and branch on direction for each point. All NC generators must write numbers with a decimal point even under a German culture. The Roeders NC output must move to the safety plane before each probe is put down. I want these behaviours pinned by tests.

The test class already exports programs through `exportiere`, removes line numbers with `ohneNummer`, reads output files with `lies` from `ordner`, and checks ordered sequences with `enthältFolge`. The existing Roeders test shows that `MOVE Z13.0000` is the retract height and that the program ends with `M30`. No generator code changes here. The point is to lock in behaviour that I expect the generators to have now, so each new test should assert one observable property of the exported text. It should not copy whole files.

For `HeidenHainKalibrierenMitKugel640` the concern is that the TABWRITE row index and the rows in the generated `.Tab` files must agree. I will assert three things. No line may start with `FN 27: TABWRITE 0 `. The line `FN 27: TABWRITE 3 / "XS" = Q1013` must occur exactly twice. Every `.Tab` file in the output folder must end with rows `1`, `2`, `3` and `[END]`. Trailing whitespace is trimmed because table rows are probably padded. Looping over every `*.Tab` in `ordner` could pick up files from other tests if the folder is shared. That is worth checking, although any table written there should follow the same rule anyway.

The per-point deviation check only needs one characteristic line per post-processor. For `HeidenhainPP430` that line is the `CALL LBL200 ; BERECHNUNG DER ABWEICHUNG` call. For `HeidenhainPP530Zyklus3` it is the sign jump `FN 12: IF +Q812 LT +0 GOTO LBL 714 `, including its trailing space, which must match exactly. A theory over the type, created through `Activator.CreateInstance`, keeps this short. Asserting on a single line is weaker than asserting a full sequence, but it survives harmless reformatting elsewhere.

The culture test gives the most value. Any `ToString()` or interpolation that lacks an invariant format would print commas under `de-DE`. I will export each program twice, once under `InvariantCulture` and once under `de-DE`, and require identical lines. Comparing against the invariant output is better than hard-coding expected numbers, because it covers every numeric field in all five generators: 430, 530 cycle 3, 640 cycle 444, Andronic and the Sinumerik matrix generator. I cut each line at the first `;` because comment text may legitimately contain culture-formatted values, and the NC code itself is what matters. I set `globalConfigAndronic.KalibrierkugelRadius` to 12.5 because an integral radius would probably print with no decimal separator at all.

Both the thread culture and the static radius must be restored in a `finally` block. The radius is global state, so other tests running in parallel could see 12.5 briefly. That probably still needs a look at how xunit groups these tests.

For Roeders I will export project `T2MM` and count how often the window `MOVE Z13.0000`, `TOUCHOFF`, `SP`, `SH`, `Putprobe` appears as consecutive lines. I expect exactly two occurrences, presumably one per probe in that project. Matching the whole window, rather than just finding `Putprobe`, is what pins the retract to directly before each put-down.